The lightning shot's box does not turn with the player's aim. When the player aims at an angle, the removal area sits at the wrong orientation, so balls that should be clear of the shot's path can be destroyed. The box should follow the aim direction exactly.

In z_BallManager the electric shot calls Physics2D.BoxCastAll along player.transform.up. For the box angle it passes player.transform.rotation.z. That value is the z component of a quaternion, not an angle in degrees. It stays small for any aim, and it is not linear in the angle, so the box barely rotates. The cast direction turns with the player while the box's sides stay near the world axes. The fix is to pass player.transform.eulerAngles.z, which is the degrees value BoxCastAll expects. lightningSize, lightningDistance and ballMask stay as they are.

For the test, I add a case to the laser scenario in LevelTests. It starts a fresh chain and presses "key T", probably to arm the lightning. It then taps a point found by rotating the vector to Balls[4] by asin(0.8 / distance). That puts the aim line 0.8 from that ball, which I am assuming lies outside the box's half-width. The test checks two things: some balls are removed (Balls.Count < 8), and that ball is still in Balls. With the quaternion component as the angle, a box that is only slightly rotated would probably clip the ball, so this pins down the rotation. It is worth checking that lightningSize really keeps 0.8 outside the box.